On the main pivot, after the app bar switches the day-recommend or classify item to its games view, swiping to another item and back reloads the software list. The games list should stay shown after coming back, so the view matches the app bar choice.

Right now MainPivot_SelectionChanged passes the raw SelectedIndex to CreateTimer, so returning to item 1 or 3 always loads that item's default list. The flags isdayRcomment and isappClassify record whether those items show their main list. When a flag is false the item is showing games, which CreateTimer loads as list 5 (for item 1) or list 4 (for item 3). The flags already hold the right state, so I map the index here: 1 becomes 5 when isdayRcomment is false, 3 becomes 4 when isappClassify is false, and every other index passes through unchanged. Item 0 still loads nothing. I update the doc comment to match.

I assume the flags are set only by the app bar toggles. That still needs a check. Tests should toggle to games, move to another pivot item and back, then assert that the games rows and the games app bar are still shown, for both item 1 and item 3.